The voucher view model, which loads a user's own and public promotions and lets them claim a voucher, no longer builds against the current core library. The language enum members, the promotion service signatures and several namespaces it relies on have changed, and this file still uses the old forms. It needs to compile again. Loading the merged voucher list and claiming a voucher should work as before, and the server should still be asked for "en" only for US English and "zhs" for every other language.

Today the view model picks the language with a switch over StateManager.SettingState.Language. It maps LanguageEnum.ZhHant to "zhs", en_US to "en", and anything else to "zhs". It then calls GetUserPromotionsAsync and GetPromotionsAsync with named arguments page: 0 and pageSize: 10. ClaimPromotionAsync is called with three arguments. Sibling view models now use LanguageEnum.zh_Hans and en_US, PayMethod.Crypto, OrderState.Fail/Close/Cancel and VoucherStatus.Available, so the shared types were renamed. ZhHant probably no longer exists. The promotion service methods probably now take promoteType and cancellationTokenSec, and claiming probably takes a fourth, timeout-like value. The file also imports very little, while the types it uses (ReactiveUI, Avalonia threading and notifications, Evlalor.Types, core enums, helpers, managers and services, desktop states and localizations) need explicit usings. That matches what the neighbouring view model now declares.

My plan is to fix this file in place. I will swap ZhHant for zh_Hans and keep the default arm, so the "en"/"zhs" outcome stays the same. I will update the comment that mentions ZhHant. I will pass promoteType: 0 and cancellationTokenSec: 10 to both fetch calls and add 10 as the last argument to the claim call. I keep the existing literal values rather than inventing new ones. The old 10 meant a page size and the new one is probably a timeout in seconds, so someone should check that 10 seconds is acceptable. It is also worth confirming that promoteType 0 still means "all" and doesn't filter anything out.

Tests should check that en_US yields "en" and every other language, including zh_Hans, yields "zhs". They should check that both fetches run with promoteType 0 and a 10-second limit and that their results are still merged. They should also check that a claim passes the voucher Id and the limit, and handles result.Success as before.